Only the "My decks" tab keeps its deck list current when decks are added, changed, renamed or deleted somewhere else in the app. Every other screen built on the shared deck search list keeps showing stale entries until it is reopened. Every deck list should follow these changes, so users never pick a deck that is outdated or already deleted.

Right now DecksListViewModel alone subscribes to DeckAddedMessage, DeckUpdatedMessage, DeckRenameMessage and DeckDeletedMessage and calls GetOrReloadDecks on each. Its base class, the shared search view model in namespace Fentenex.Quavodor.Core, already receives the messenger in its constructor and owns GetOrReloadDecks, yet it subscribes to nothing. So any other subclass of the base probably stays stale. I could copy the four subscriptions into each subclass, but that repeats the same gap for the next subclass someone writes. Instead I move them into the base constructor and keep the tokens in a private field, because MvvmCross messenger subscriptions are weak and are dropped once nothing holds the token. Then I remove the subscriptions and the Messages using from DecksListViewModel and update its summary, so the tab does not reload twice for each message.

Order in the base constructor matters. The subscriptions go after the fields are assigned and before DeckSearchString is set, and FilterDeckList already copes with AllDecks being null. A message can arrive while a reload is running, so GetOrReloadDecks probably needs to handle overlapping calls. I still need to check that no other subclass adds its own duplicate subscriptions. A test should publish each of the four messages to a base-derived view model and assert that exactly one reload happens. It should also check that DecksListViewModel reloads only once per message.